The page-design info object keeps its centre region under the member name `xwt`, which says nothing about what it holds. Everywhere else, such as `DataListModel`, the same region is called `centerPart`, so list-page and report-page code that copies children between the two reads as if it moves data between unrelated things. The centre region on the design info should be called `centerPart` everywhere it is used. Free-page and report building must behave exactly as before. The goal is that the design code is easier to follow and the two models line up.

In this controller the design info's centre region is used in several places. It is passed as the target container to `BuildListPage`. The auto-generated list widgets (`vt`, and `sdp` in the report path) are added to its `Children`. When a saved `listFormula` exists, it receives `wfd.centerPart.Children` by `AddRange`. It is handed to `PageBuilder.SyncDesignPackages` for both `BillFunctionType.freePage` and `BillFunctionType.report`. Its `Order` is also set from `GetSessionId()` next to the other parts of `pda.info`. All of these reach it as `pda.info.xwt`. That unclear name hides that it is the same kind of region as `DataListModel.centerPart`.

I am renaming the member on the info type to `centerPart`, so every reference here has to follow or this file will not compile. I could leave a forwarding `xwt` property for compatibility, but then one object would have two names, and readers would still have to wonder which is meant. A straight rename is cleaner. The form-saving code elsewhere assigns `dataattr.info.xwt` into `mainroot.centerPart`, so after this change both sides of that copy use one name. The sibling members `xwr` and `xws` are just as unclear. I am leaving them as they are for now rather than guessing their roles here.

Behaviour should not change. The same object still gets the same children in the same order, still gets a session-based `Order`, and is still what `SyncDesignPackages` syncs. `pda.datalist` is still taken from `wfd.DataList`. Before I finish, I still need to search the rest of the project for any remaining `info.xwt` uses, including views or serialization that might depend on the member name. If the info object is serialized to JSON by member name, a rename could change stored or emitted keys, so that needs a look.

A test should build a free page and a report page, both with and without a saved list formula. It should check that the design info's centre region ends up with the expected children: the generated list widget in one case, and the formula's centre children in the other. It should also check that the datalist is populated and that the synced design packages match what they were before the rename.